The FolderSearchWidgetControl widget still points its icon and XAML resources at the old PelneRex.Resonance.ClientFramework assembly, and it still imports the old error-codes namespace. The client pieces are being consolidated into a single PelneRex.Client assembly. Until the widget follows, its icon and XAML probably fail to resolve in the widget picker and designer, and it may not build against the renamed namespaces.

The widget attribute on FolderSearchWidgetControl builds its Icon and XAMLFileName from component URIs under /PelneRex.Resonance.ClientFramework;component/. The channel admins and designers for SurveyGizmo, Facebook and UrbanAirship are being moved to /PelneRex.Client;component/ in the same way, so this widget has to match. The image and XAML paths under component stay as they are; only the assembly segment changes. I am keeping the relative form without the pack://application:,,, prefix, because the other widgets use either form and switching styles here adds nothing. At the same time, the PelneRex.Client.ErrorCodes import becomes PelneRex.Client.Exceptions, in line with the ErrorCodes-to-Exceptions renames elsewhere.

Once PelneRex.Client exists as a namespace root, a bare Client reference inside PelneRex.Resonance.ClientFramework.Widgets could bind to the wrong thing. To avoid that I add a namespace-scoped alias, Client = global::PelneRex.Client, and I still need to check which members of this file use it. I also bring in PelneRex.Shared.Plugins, probably because the widget attribute type now lives there. A test should load the widget through its attribute and confirm that both the icon URI and the XAML URI resolve in PelneRex.Client.